Two of our boot-level tests check the wrong outcome. The notifications test only checks that the switch's state survives a restart. It never checks that turning notifications off in the settings reaches the platform layer, which is what a player actually notices. The name test only checks that the text box echoes what was typed. It never checks that the name is kept and shown on the fighter's top bar after the info dialog closes. Both should test what the player really sees end to end.

Today the notifications test taps the switch in the settings panel, boots a second time with a one-second wait, and expects "notifications: off" in that second run's output, with no "notifications: on". That covers saving the setting, not delivering it. The device-facing check that used to exist elsewhere, where setting BFSetting.ToggleNotification made DoodlePlatform.notifySwitch false, is going away. So this boot test has to cover that the switch actually reaches the platform. The game hands its notification state over on a ten-second cycle, so one boot with a wait of eleven after the tap is enough for at least one handoff. The assertion must only look at output after the tap. I take the substring from the first occurrence of "setting_fangkuai" onward, because an earlier handoff with notifications still on would otherwise be ambiguous.

The name test reads the input widget and confirms that UIInput and UILabel both say "Rocky". That only shows the text field works, not that the name is applied anywhere. The change types the name, taps the close button in information1_tanchuang, waits a second, and then looks at the final screen. That screen should no longer list information1panel at all, and topbar/main_flag/main_name should carry the label Rocky. Pulling the panel path into a constant keeps the long paths readable.

One edge case for the notifications test: IndexOf returns -1 if the tap line never appears in the output, and Substring would then throw. That still fails the test, just less cleanly. Around this, other tests are being merged or trimmed at the same time, such as the energy and boxing-game tests. Those need no further change here.